After a programmatic zoom or a reset of the map camera, the next pinch gesture snaps the view back to an older zoom level instead of continuing from what is on screen. Pinching should always start from the camera size that is currently visible, and a reset should stay within the configured zoom limits.

The map camera keeps two pieces of zoom state besides the camera itself: `_cameraSize`, the pinch target, and `_lerpedCameraSize`, the smoothed size. The method that clamps `tempSize` between `_minCameraSize` and `_maxCameraSize` writes only `_mapCamera.orthographicSize`. The reset path is similar: it sets the camera directly to `DefaultCameraSize`, without clamping it. Both then recalculate the view range and scroll. Neither updates the target or the lerped value, so they still hold the old zoom. The pinch logic probably interpolates from those fields, which would make the first frame of the next pinch jump back.

I want both paths to set `_cameraSize` and `_lerpedCameraSize` to the new size before writing the camera. That way, all three values agree. I'd rather do that than have the pinch code re-read `orthographicSize` when a gesture starts, because the fields are the source of truth for smoothing. In the reset, I clamp `DefaultCameraSize` to the limits, since the default might lie outside them. A test should check that after either call all three sizes match, and that the first pinch update continues from there.